The main menu tree often opens empty right after login, because the menu rows are still being read in the background when the form loads, and it never fills in later. It should show the menu as soon as the rows arrive. The main menu sheet should also stop showing toolbar buttons it has no use for.

Today OnLoad calls ue_refresh exactly once. ue_refresh builds the tree from Program.mList, but those rows are loaded by a background thread after login. If the load has not finished, the tree is built from nothing, and nothing ever calls ue_refresh again. I do not want to block the UI thread waiting for the loader. I also do not want the loader thread to reach into this form. Instead, a WinForms Timer ticking every 100 ms on the UI thread keeps calling ue_refresh until it succeeds, then disposes itself.

For that to work, ue_refresh must return false while Program.mList is not ready and true once it has built the tree. I still need to check its body to confirm it behaves that way.

The sheet base class now carries is_MenuItems, which defaults to query, save-xls, print and close, and ShowMenu places those buttons on the frame's toolbar. The main menu does none of those jobs, so its constructor sets is_MenuItems to empty.

A test should open the form while the rows are missing and check that the tree is empty. It should then supply the rows and check that, after a tick, the nodes appear and the timer stops. Finally it should check that the main menu's toolbar list is empty.